When a setup wizard stage throws an exception, the wizard only prints the error and shows a result message. The stage's own status note is never marked as failed, and the stage stays attached to whatever it subscribed to while running. The user therefore sees a stage that looks stuck or still in progress rather than failed, and later events can still reach a stage that has already aborted. All eighteen stages should behave the same way on failure: the stage is shown as errored and its subscriptions are released, so the wizard reflects reality and can be retried cleanly.

Each stage handler in SetupWizardPageViewModel (stages 1 through 18) has a catch block that does two things: it writes the exception to the console and calls ShowResult with the message and ResultType.Error. That surfaces a general error, but the per-stage indicator, the `_noteStageN` field for each stage, is left in whatever state it had when the exception hit. That is probably a running or pending state. Each stage also has a matching StageNUnsubscribe method, and the catch path never calls it.

So a failure leaves two problems. The stage's visual status does not say it failed. Any handlers the stage attached before it threw stay attached, so events arriving later can still fire against a stage that has already given up. Those handlers might update the note or move the wizard forward. I assume the normal success path already sets the note and unsubscribes, since those helpers exist for every stage, but I should confirm that. If so, the catch block is simply the one exit that skips both steps.

The fix is to add two calls to every catch block: SetError on that stage's note, then StageNUnsubscribe. I keep the existing console write and ShowResult as they are, so the global message is unchanged. I could restructure the stages to share one try/catch wrapper, or move the unsubscribe into a finally block. A finally block is wrong, though, if a stage is meant to stay subscribed after its handler returns, for example while waiting for a device callback that finishes the stage later. That pattern is likely, given that separate unsubscribe methods exist. A shared wrapper would be a bigger refactor across eighteen methods that differ in their bodies. Adding two lines per catch keeps the change narrow and matches the existing per-stage style.

On ordering, I set the error before unsubscribing. That way the note reflects the failure even if unsubscribing has a side effect or throws. Whether either call can throw still needs a look. An exception inside a catch block would escape the handler, so SetError and the unsubscribe methods should be cheap and non-throwing. Unsubscribing should also be safe when the stage never got as far as subscribing, since the exception may come from the setup code itself. I need to check that each StageNUnsubscribe handles "not subscribed" gracefully, for example that detaching a handler that was never attached is harmless. Threading is another question: if these handlers run off the UI thread, SetError must still update bound properties properly. It presumably works the same way it does on the success path.

Beyond this view model, nothing else should need to change, provided `_noteStage1` through `_noteStage18` and the eighteen unsubscribe methods all already exist with those exact names. Each pairing needs care: stage 7's catch must touch `_noteStage7` and Stage7Unsubscribe, not a neighbour's. A copy-and-paste slip there would be easy to make and hard to spot.

For tests, I would force each stage's handler to throw. Then I would assert that the matching note ends up in the error state and that the stage's subscriptions are removed. A good check for the second part is to raise the subscribed event afterwards and confirm the stage no longer reacts. The error message should still go through ShowResult with ResultType.Error. Finally, a test should confirm that other stages' notes and subscriptions are untouched, and that re-running a failed stage subscribes again cleanly without receiving duplicate events.